The option flags on FeatureFlags have cryptic names such as bMal, bMlx, bBrw and bBcd. Anyone reading the row-hiding logic in PersonInfoForm has to guess which option each one stands for. The flags should have descriptive names so the visibility rules read clearly.

In PersonInfoForm, a grid setup block hides rows when an option is off. Zero-based rows 10, 11 and 12 hang on bMal, bMlx and bBrw, and row 19 hangs on bBcd. The same abbreviations show up across other forms, for example bMlx gating the mail tab in SettingsForm and bBcd gating barcode rows and groups. So I am renaming the flags themselves to Mail, MailList, Browse and Barcode, not adding comments at each use site. Renaming at the source fixes every reader at once. Comments would drift.

This is a pure rename, so the conditions, row indexes and the nImgS check stay exactly as they are. I am leaving bMap here for now. The rename needs the FeatureFlags declaration and every other reference updated together (bIpf, bSkd, bSir and bSchMag get renamed elsewhere as well), or the build breaks. A test should check that each row's visibility still follows the same option as before.